The state dump printed by this console harness only reports the player's ship, its hold, and quests. That is too little to check what a scripted run of the game did. Other ships or targets, floating crates, the camera, the time scale, and the music that is playing are all missing. The dump should also report each of these so that a run can be compared line by line. Numbers must print stably. At the moment a value that rounds to zero can come out as "-0.0", and that makes otherwise identical output differ for no real reason.

Right now the dump prints "no ship" or a single ship line with position, heading, speed, damage, life and upgrade levels. After that it prints a hold line and one line per Quest found under the component. Floats go through F, which formats with "0.0" in the invariant culture. A small negative value such as a y coordinate slightly below zero rounds to "-0.0" in that format, so two runs that are effectively the same can print different text. I want to round to one decimal with MathF.Round first and then add 0f. Adding 0f turns negative zero into positive zero, so the sign problem goes away without any special-case check.

Most of the new lines print positions, so I'll add a small V helper that formats a Vector3 as three F values and use it for the ship too. For targets I'll walk World.sharedWorld.targets and skip the player's own ship and any destroyed entries. The `t &&` check relies on Unity's bool conversion, which probably covers destroyed objects. Crates come from FindObjectsOfType, and each prints its good, count and transform position. I still need to confirm that FindObjectsOfType returns the crates in a stable order, because otherwise the dump won't compare cleanly. For the camera I'll take Camera.main and read the look vector from its CameraOperator. The time scale gets printed with plain invariant ToString instead of F, since a value like 0.05 should not round away. Music lines come from the AudioSource components on Game.sharedGame, as clip name plus volume.

There are some edge cases. Camera.main or the CameraOperator could be missing, and an AudioSource might have no clip. For now I assume the scene always provides all of these. A test should check that a value near zero prints as "0.0", that the player ship never shows up as a target, and that crates and music appear with the expected values.